The settings save and load routines of the file connector, EinstellungenSpeichern and EinstellungenLaden, cannot be overridden. A derived connector that needs its own way of storing or restoring connection settings (connection type, file name pattern, local directory, FTP data, encoding) cannot replace this behaviour. It should be able to do so.

Right now EinstellungenSpeichern builds an NcPropDateiConnector from _QuellItem and writes the passed connection type, file name pattern, local directory, FTP server, FTP directory, user, password and encoding. EinstellungenLaden reads them back the same way. Both are plain internal methods. A subclass can only hide them with new, and then calls made through the base type still reach the base version. Marking both as internal virtual lets a derived connector in the same assembly override them properly. The base behaviour stays in place as the default.

Overrides are limited to the same assembly, which is probably enough here. Existing callers keep working without changes. I still need to check whether any existing subclass already declares methods with these names. Any such method should become an override, not stay hidden. A test should call both methods through a base-typed reference on a subclass and confirm the overridden versions run.